Skills that count down in coins (actuate time type 2) misbehave. When such a skill fires, the cut-in leaves its count wrong. Instead of running down by the coins taken, the count is mixed up with elapsed seconds, and a glow can stay on the card after the skill ends. When a stronger skill of the same kind pauses a coin-counted skill, the paused skill later resumes with its full count, as if no coins had been taken. Coin-counted skills should keep their count through the cut-in, drop by one per coin taken, leave no glow behind, and resume from the coins they had left.

In the timer state machine in Skills, the PLAY state moves to PAUSE_ANIM when a cut-in starts. It does this by subtracting the elapsed time, Time.time minus SkillStartTime[i], from SkillTimer[i] for every skill. When the cut-in ends, PAUSE_ANIM sets SkillStartTime[i] to Time.time and goes back to PLAY. That is right for time-based skills (TimeType 0 or 1). For coin-based skills, though, SkillStartTime[i] holds the coin total at activation and SkillTimer[i] is a coin count. Subtracting seconds from a coin count, and then overwriting the coin reference with a time, corrupts both values. The state that pauses a skill for a stronger one of its kind does the opposite wrong thing. It branches on TimeType correctly, but for coin skills it just reassigns SkillTimer[i] to itself, so the coins taken before the pause are never banked.

My fix stays inside those two transitions. Around the cut-in, coin-based skills should not be touched at all. The count and the start coin stay as they are, so coins that land during the cut-in still count. I wrap both the subtraction and the reset of the start time in the existing TimeType 0/1 check. In the pause-for-stronger-skill path, the coin branch should bank what was consumed: subtract mainGame.coin minus SkillStartTime[i] from SkillTimer[i], which mirrors the time branch. I'm assuming the resume path resets SkillStartTime to the current coin total, so that counting restarts from the banked remainder. I still need to check that it does, for coin skills as well as timed ones. Otherwise the coins will be counted twice.

I considered converting coin counts into some time-like unit so the existing code would fit, but that is the mixing that causes the bug. Branching on TimeType is what the pause path already does, so I'm following that pattern.

The glow is separate. In the sustain activation branch, objSkillEff[CardIndex] is switched on unconditionally, while the else-if branch right after it only acts when UseType is set. A card gets the effect switched on there even when it shouldn't, and nothing later seems to turn it off for a coin skill. Guarding the SetActive with UseType probably fixes this. I should confirm that time-based skills still glow where they did before. Some edge cases need care: a coin skill that reaches zero during a cut-in, and a paused skill whose remainder is already small.

The tests need the server master data changed per test. So the Race helper takes an optional setup action on GameServer.Server and passes it through to Play. The first test sets skill 0's actuate_time_type to 2. It taps the skill and waits until the cut-in ends, then asserts the card's count NumberFont still reads 10. After collecting a few coins, it checks that the count equals 10 minus the coins taken. Once more than 10 coins are gone, the count is hidden and the EFF_card01(Clone) glow is inactive.

The second test uses the deck 1, 7, 5, 8, 9. It gives card 0 a coin-counted skill of 40, and gives card 1 a faster timed dash (type 1, param1 200) so card 1's skill outranks it. The test takes some coins and records the remainder. It then fills card 1's gauge and fires card 1's skill, and waits through its time and card 0's cut-in. Finally it asserts monsterSkill is 2, and that card 0's count is visible and equals the recorded remainder.